The scripted command input crashes when a known command such as "tap", "drag", "wait" or "look" arrives without all of its arguments. Such incomplete commands should be handled like any other unrecognised input instead of ending the run with an exception.

The command handler splits the input into `words`, returns early if there are none, and then switches on `words[0]`. Each known command indexes straight into later words. "tap", "wait" and "look" read `words[1]`, and "drag" reads up to `words[3]`. A command typed or scripted without enough arguments therefore throws an index-out-of-range exception before anything useful happens. The length is simply never checked beyond the empty case.

I could check the length inside each case and print a dedicated message, or wrap the dispatch in a try/catch. But the switch already has a `default` branch for input it does not understand. Adding a `when words.Length > N` guard to each case label makes a short command fail to match, so it falls through to that default handling with no extra code. "tap", "wait" and "look" need more than one word, and "drag" needs more than three.

Extra trailing words are still ignored. A non-numeric argument to `Number` behaves as it does now.

A test should feed bare "tap", "wait" and "look", plus "drag" with only one or two arguments, and check that none of them throws and that each reaches the default path. Complete commands should still behave exactly as before.